When inserting, updating or deleting voucher template data fails before the transaction has been created, the catch block crashes with a null reference instead of reporting the intended insert, update or delete failure. Callers should always receive the proper CommonException for that operation.

In the three voucher template methods (insert, update, delete), the catch block calls trans.Rollback() unconditionally and then builds a CommonException using InsertVoucherTemplateDataFailed, UpdateVoucherTemplateDataFailed or DeleteVoucherTemplateDataFailed. If the failure happens before trans is assigned, which is probably the case when opening the connection or beginning the transaction throws, trans is still null. Rollback then throws a NullReferenceException, and that exception escapes in place of the mapped CommonException. So callers get the wrong error, and the real error number is lost.

The smallest fix is to guard each Rollback with a null check, so the rest of the catch block still runs. Wrapping Rollback in its own try would also hide failures of the rollback itself, which I don't want here. All three catches share the same shape, so each one needs the same guard. The place where trans is declared and assigned in each method still needs a look, to confirm it starts out null.

A test should force a failure before the transaction begins, for example by using a bad connection, and check that each method throws a CommonException carrying its own error number. A second test should force a failure after the transaction has begun and confirm that a rollback still happens.